In the PCA results of the PLS/PCA NIPALS node, choosing Predictions as the downstream output document does not send the predictions spreadsheet downstream. Choosing Scores probably sends predictions instead. The downstream document should match the type the user selects.

In the PCA branch, the predictions block fetches results.Predictions when TMPCAResults.Predictions is set or when Parameters.OutputDocumentType equals PLSPCAOutDocTypes.Scores. It passes that object to ModelBase.GenerateDownstreamDoc only when the type is Scores. So a Predictions selection never reaches ppOutputData from this block. A Scores selection gets the predictions document, unless a later block overwrites it, which still needs a look. This looks like a wrong enum member in both comparisons. The PLS branch elsewhere compares against PLSPCAOutDocTypes.OutputDocTypePredictions for its predictions block.

I'll change both comparisons to Predictions and keep the existing pattern, where the block fetches when the document is shown or chosen downstream and one object serves both. Rewriting this into a switch isn't needed. I still need to check whether a separate block handles Scores correctly once this one stops matching it.

Tests should pin three cases. With Predictions selected and predictions display off, ppOutputData should be built from results.Predictions. With display on, the document should still be added to results. With Scores selected, the predictions object must not be used as the downstream document.